The unit code still reads its per-unit settings through the old UnitOtherConfig key holder. Those settings are the splash-column order for guard hits, the appear animation, and the guide flag that raises the head offset. The keys now belong with the unit data and attribute field definitions. The unit should use those, so there is a single source for each key. Splash order, entrance animation and head-bar height must behave exactly as they do today.

Three spots in this unit class read from Other dictionaries using UnitOtherConfig constants. In the guard branch, `random` is true when the attack is not an area one or when RefData.Other lacks SputColumnAI, and `aryState` takes either RefData.FloorAI or the configured int array. The appear path reads Motion_AppearX as a string and plays the animation only when it is non-empty. The offset setup adds 0.2 instead of 0.1 to m_HeadOffset when ExistGuide is true. The keys are moving out of UnitOtherConfig into the field classes. SputColumnAI and ExistGuide are unit data, so they go to UnitDataField. Motion_AppearX is an attribute, so it goes to UnitAttrField. I'm swapping only the qualifier and leaving the Query calls, defaults and branches alone. Keeping UnitOtherConfig as an alias would leave two places defining the same key.

The risk is a string value mismatch. Each new constant must resolve to the same key text the data tables already use. Otherwise ContainsKey turns false and guards silently fall back to FloorAI, appear animations vanish, or guide head offsets drop. I still need to check that the field classes define these names with identical values. I also need to search the project for other UnitOtherConfig uses. Tests should cover three cases. An area guard hit with SputColumnAI configured should use that column order. A unit with Motion_AppearX set should still play its entrance. A unit with ExistGuide should get the 0.2 head lift.